The start-up test signs the user out through a logout handler on the sign-in page that probably nothing in the app calls. The test should end the session the way the app really does when a session turns invalid, so it checks a path users actually hit.

Today the test calls OnButtonPressLogout on the sign-in page. That starts LogoutCo, which awaits FPUserManager.Logout, clears the password field and the message, shows the welcome background and reopens the page. A test passing through that method proves only that the method works. In the app a session ends another way: FPErrorHandler schedules it on an invalid session. I still need to confirm that no scene or button refers to the handler. If none does, I remove OnButtonPressLogout and LogoutCo rather than keep test-only code alive.

The test then sets UserSettings.LogoutScheduled to true and runs FPLoginUIController.Instance.OpenInitialPage as a coroutine, the same route the error handler relies on. It must still wait until ParseUser.CurrentUser is null and the sign-in page is showing. Signing in again as ann@example.com must then work. I should check whether OpenInitialPage resets the flag, so a later sign-in is not logged out again. I should also check whether the password field is left filled now that LogoutCo no longer clears it.